Several tuning numbers in the main window code are written as bare literals in the middle of logic: how many screens above the view a drawn tile is kept before it is released, and how far the pointer must move before a press in organize mode becomes a drag. They are hard to find and adjust. I want them named in one place, with no change in behaviour.

In the tile viewport pass, a tile that has pixels is released when its bottom sits more than 4 screen heights above the view or its top sits more than 5 heights below it. Tiles are drawn when they fall between one screen above and two below, and the gap between that band and the release band keeps tiles from being dropped and redrawn while scrolling back and forth. In organize mode, a press becomes a drag only once the pointer has moved 6 pixels in total across both axes, and only if the selection is not empty. Both numbers are buried in conditions. I am naming them KeepTileScreens and DragThreshold. Each needs a declaration elsewhere in the partial class, with values 4 and 6 so nothing changes. The other main window files get the same treatment for their own literals: page release distance, the 25 million pixel cap, PDFs per pinned folder, the pin limit and icon size.

I am leaving the 5-screen lower release bound as a literal for now. A test should confirm that a 6-pixel move still starts a drag and a 5-pixel move does not, and that the tile release distances stay at 4 screens above and 5 below.